When a waybill that already has a saved carrier opens in the print form, the carrier should be preselected and that carrier's courier template should be loaded. Today the first listed template is used instead, so the bill prints on the wrong layout unless the user reselects the carrier by hand.

The template combo box `cobTmpList` is bound to `lgstTmpDTO` with `DisplayMember` "logisticsCode" and `ValueMember` "shipCompanyId". Later, if the bill has a `shipCompanyId`, `FormUtil.SelectCobItem` tries to select the matching entry. The member name probably does not match the DTO's property, which is likely `ShipCompanyId`. If so, the value binding resolves to nothing and no item matches. I still need to check how `SelectCobItem` compares values. Even when the right entry gets selected, the template is not reliably loaded at that point, because the form depends on `cobTmpList_SelectedIndexChanged` running, and that may not happen during load.

I'll correct the `ValueMember` to "ShipCompanyId". After preselecting, I'll call `cobTmpList_SelectedIndexChanged` directly, so the template load follows the same path as a user's choice. I won't copy that loading logic into the load code. Bills with no saved carrier keep the first template, as before. The test should set up two shown templates with carriers 100 and 101 and a bill saved with carrier 101. After the form's load it should check that `tmpId` is 11, the second template.